The calculator scenes give wrong answers in several places. Factorials overflow, so fac(13) and combinations such as ncr(20;10) come out wrong. A broken expression like "abc" in the unit converter quietly shows "0" instead of reporting a problem, and the error can overwrite the wrong field. A malformed side in the triangle calculator is not reported. Invalid input should show "Error" in the affected fields, and typing in the other field should not be undone. Large combinatorics results should be correct. The scene tests should cover these cases.

Factorial builds its result in an int, so anything past 12! overflows. Combination and Permutation then divide the .f of those results. I switch the accumulator to double and use .d in both, so fac(13) gives about 6.227021E+09 and ncr(20;10) gives 184756. The tests should pin those two values next to the existing perm(5;2).

The bigger problem is errorInIF. GetValue resets it to false on every call. So when one field reads fine after a bad one, the earlier error is wiped out. In the converter, a failed parse also returns 0, and the zero branch writes "0" into the other field. I move the reset to the start of each operation: CalculateAndShowDreieck, CalculateAndShowKreis, and each branch of ConvertUnits. The zero shortcut only runs when there is no error, and InsertResultIntoIF returns early when errorInIF is set. That keeps "Error" in the left field and leaves what the user is typing on the right, such as "2*". The right-hand branch currently writes its error into IF_Einheiten_rechts, the field the user is editing, so it must go to IF_Einheiten_links instead.

Some smaller fixes belong in the same pass. switchUnitTypeCategory converts before the dropdowns and options are reset, so the conversion has to move to after them. The Dreieck tangent fallbacks test cosKatheta2 == 0 && cosKatheta2 != 0, which can never be true; the second check should be on cosKathetaIndex. CalculateCircle never copies the passed-in values. The mouse-copy loop returns on the first hit that has no input field, where it should skip it and continue. The tests should also check that "3+" as side a makes every triangle field show "Error", and that pow followed by InsertExpression("2") gives "pow(2)".